If the server no longer knows a saved login token, for example because the account was deleted, the app should not try to register it again at startup. It should forget the token and show the login page with the loading overlay off. Today it wrongly heads into the WeChat registration path.

Right now, when DoLogin in Panel_Login gets -1 from Prase_WWW_Data for USER_LOGIN, it always calls loginShare.DoGetUserInfo and returns. That is correct for a fresh WeChat sign-in, where there is a profile to fetch and DoRegist logs in again afterward. On restart, though, the token comes from PlayerPrefs and there is no WeChat profile behind it. Registration then has nothing to go on, and the loading state is probably never cleared. I will take the registration branch only when loginShare.shareUser is non-null. Otherwise I delete the LoginToken key and fall through to SetLoading(false), so the login page stays. That is narrower than always deleting on -1, and it keeps the real first-time WeChat flow intact.

The test logs in and removes alice from the server state by token. It then restarts and checks three things: the scene is SceneLogin, _Loading is inactive, and GetString("LoginToken") is empty with no errors. I also make the earlier logout assertion use GetString equality, matching this new check.